Downloading digital contract notes for a client has problems. The report query is not limited to the requested client on the report rows themselves, so files belonging to other clients can end up in the output. When a file with the same name already exists in the target folder and the new content is shorter, the old trailing bytes remain and the file is corrupt. The KYC lookup also returns an unnamed column, which is awkward to read by name. Each download should contain only the requested client's current reports, as clean files, and the KYC value should come back under a clear name.

The report query is built by trimming the trailing comma from a list and appending an `rptype IN` filter. It already uses a `:clientcode` placeholder once. The comment notes that this is the only parameter, so positional binding happens to match. Nothing in the appended part restricts the report rows to `clientcode`, so I want to add `AND clientcode = :clientcode` at the end. Reusing the same placeholder is cleaner than adding a second parameter with the same value. Oracle's command binds by position by default, though, so two placeholders with one added parameter would no longer line up. Setting `BindByName = true` on the select command lets the single `clientcode` parameter serve both uses. I'll update the comment to match. I should also check how the earlier part of `lcSql` uses the placeholder, to confirm that name binding doesn't disturb it.

Files are written with `FileMode.OpenOrCreate`, which overwrites from the start without truncating. A shorter new report therefore keeps the tail of the old file. `FileMode.Create` truncates an existing file or creates a new one, which is what a fresh download needs. The DBNull cast on `base64string` remains a separate issue that I am not touching here.

For the KYC lookup, the `rtrim(REPLACE(...))` expression has no alias, so the column name is whatever Oracle generates. Aliasing it as `kycnumber` gives it a stable name. Code that reads `dtBankMaster` should probably be checked so it reads by that name or by index consistently.

Tests should cover several points. A client whose report table also holds other clients' rows with the same `rptype` should get only its own files back. Downloading twice, where the second payload is smaller, should produce a file exactly the size of the second payload. The query should also run without a bind-count error now that the placeholder appears twice.